The joystick control builds its list of turn types through a local variable that is used only once, and this is the only reason the file imports System.Collections.Generic. Please tidy this up as part of the sample-app cleanup, with no change in behaviour.

Right now the constructor stores the result of `_Interface.ListSupportedTurnTypes()` in a local `IEnumerable<JoystickTurnType>` called `supportedTurns`. It then loops over that local once, creating a turn with `CreateTurn` for each type and adding it to `_listBoxTurns`. The local does nothing useful, and the generic type name is the one thing that needs the `System.Collections.Generic` using. I'll loop directly over the method call and drop the using. I'm not adding `var`, because the file doesn't lean on it here.

Behaviour stays the same. The enumerable is still enumerated exactly once, so there's no worry about evaluating it twice. I still need to check that nothing else in the file uses `List<>` or `Dictionary<>`. If anything does, removing the using will break the build, so the compiler is the real check here. This fits the other small cleanups across the controls: renames, redundant casts, doc comments. A test only has to confirm that every supported turn type still shows up in the list box once, in the same order.